The networking server hosted inside our application does not set up its message and socket pipeline the way its standalone start does. It lacks the protobuf serialization, the sessions and keep-alive settings, the networking server core and the socket protocol. It also has no way to open socket listeners on demand while it runs, so socket clients cannot be served when the server is embedded. Embedded hosting should end up with the same chain as a standalone start. The "Sessions" and "KeepAlive" configuration sections should apply, and listeners should be addable later. Separately, the call that waits for clients to disconnect on stop passes its bound of 10 under the wrong argument name and needs correcting.

Right now the start method of NetworkingServer builds a host and sets only the client password options before calling builder.Build() and StartAsync. Nothing registers the serialization provider, the protobuf message configuration, the networking server, or the socket protocol. The embedded server therefore cannot handle socket traffic the way the standalone one does. The stop path calls WaitForClientsToDisconnect with shutdownDelay: 10. The parameter that bound means is maxRetries, so the call needs that name.

I plan to copy the registration chain that the standalone start uses. ProtobufServerMessageSerializationProvider becomes a singleton, and both IMessageSerializationProvider and IServerMessageSerializationProvider resolve to that same instance. Registering each interface separately would create two providers with split state. After that come AddProtobufSerialization and the protobuf message configuration for the assembly that holds Message, then the defaults. SessionsConfiguration binds from "Sessions", followed by AddNetworkingServer and AddSocketProtocol. KeepAliveOptions binds from "KeepAlive", and the keep-alive messages' assembly is added to the protobuf configuration. Last is AddSocketServerListeners. It exposes IServerSocketListeners, a single IServerListener whose Execute waits until cancellation and which starts each added listener on its own shared stopping token. This lets the host add ports at runtime without declaring them up front.

Order matters here. The message assemblies have to be configured before the host is built. The keep-alive assembly is registered next to the socket protocol that uses it. I also want to check that missing "Sessions" and "KeepAlive" sections fall back to sensible defaults. A test should start the embedded server and add a listener through IServerSocketListeners. It should then check that IsListening turns true, that a socket client can exchange a keep-alive message, and that the stop path waits until the client count drops, giving up after its retry bound.